When the payment-receipts report (InfPagoRecibos) is printed from the installments screen, the payments table is wider than the report viewer. Its horizontal scroll bar then covers the last row, so users cannot read the final payment. Every row needs to stay visible above the scroll bar.

Today the tsbImprimir button opens a VisorReportes that holds a DataGridView named DataSetSocios_InfPagoRecibos. In this test the table has two rows. Because the columns overflow the viewer's width, the grid shows a horizontal scroll bar. The grid's height is probably sized to fit only its rows, with no room left for the bar, so the bar is drawn over the bottom row. The fix likely belongs where the viewer sizes its grids: when the horizontal bar is visible, add its height. Forcing narrower columns or wrapping text would hide data rather than make room for the bar, so I prefer extra height. That sizing code still needs a look. Grids that need no horizontal scroll must keep their current size.

The test prints the report and calls Application.DoEvents so the viewer can lay out its controls. It takes the last open VisorReportes and finds the grid's single HScrollBar. It then asserts two things: the bar is visible, which confirms the overflow case is really being exercised, and the bottom of the display rectangle for row index 1 (the last row) is at or above the bar's Top. The existing checks on the report name and row count stay as they are.